The client wrapper around the remote service in KBpPeclaBD has small bits of noise left over. There is a stray doubled semicolon, some redundant casts to object, and temporary variables that exist only to be returned. The goal is tidier, more readable code that behaves exactly as it does now, without touching any signature or error handling.

In the AS_GetRecords retry path inside the TimeoutException handler, the call ends with ";;", an empty statement that does nothing but look like a typo. In the error handlers that set p_data_out, the value is written as (object)0. That cast is redundant because assigning an int literal to an object-typed out parameter boxes it anyway. The server-date wrapper stores com.BuscarFechaServidor() in a local DateTime before returning it, and the GenerarRMT wrapper does the same with an int. Neither local is used for anything else.

I'm only simplifying: removing the extra semicolon, dropping the casts, and returning the call results directly. I'm leaving the catch blocks, the return values of 0 and the error message assignments as they are. The boxed value stays an int 0, so callers that unbox it see no difference. Since behaviour doesn't change, a test only needs to confirm that the project still compiles. It can also check that p_data_out is still the boxed integer 0 after a CommunicationException or TimeoutException. A similar cleanup of an unused System import elsewhere goes along with this.